The megadeaths counter runs slower than its configured rate. Each frame's fractional share is dropped, so at 100 per second and 1x it gains about 1 per frame at 60 fps instead of about 1.67. The displayed total should track the intended rate closely at any frame rate.

In MicroorganismScoreManager.Update, each frame adds baseMegadeathsPerSecond * Time.deltaTime * megaDeathMultiplier to totalMegadeaths, cast straight to int. The cast truncates, so every frame loses its fractional part. At small per-frame shares this error is a large fraction of the intended rate, and the counter stalls completely if the share is below 1. The doc comment even describes this loss as expected behaviour. I could round instead, but that just swaps under-counting for over-counting depending on frame rate. Making totalMegadeaths a float would change the type behind the display. Instead I'll keep a float megadeathRemainder, add each frame's share to it, move the whole part into totalMegadeaths and keep the fraction for the next frame.

With the multiplier still at zero, nothing builds up, so the "stays still" behaviour holds. The doc comment needs rewording to match. The existing test that runs 10 frames and expects +30 must change, because the fractions now carry over. The new expected value is +33, which matches about 3.33 per frame.